The map test builds a tiny 6-by-5 grass map. That size is too small to exercise the map the way the game really uses it. The test should build and check a map of realistic size, so that problems which only show up at larger dimensions get caught.

Right now the test calls map.BuildMap with 6 by 5 grass tiles. It walks every x and y to check that each Node holds a grass Tile whose transform position matches the node's Position. It then asserts that GetNode(6, 0) returns null, one column past the edge. Later in the test it sets up a footman for the active player, and that part probably depends on having room on the map. A grid this small can hide indexing or placement mistakes that only appear when the width and height are far apart or large. I'm moving the test to 40 by 30.

Every bound has to move together. That means the BuildMap arguments, both loop limits and the out-of-range probe, which becomes GetNode(40, 0). Otherwise the test either misses cells or checks the wrong edge. Keeping width and height different still catches any swapped-axis bugs. I'm leaving the per-cell assertions as they are.